The roof-annotation test sets up its hip roof by repeating, inline, the same paste sequence that the edit-mends tests already use for their roof. The two copies can drift apart. Both test classes should build the roof through one shared path, so they stay in step.

RoofAnnotationsCountOnlyTheRoofedLevel currently pulls wc.SktDoc into a local, builds a Paste whose PasteDoc comes from DocLoader.LoadDefaultObject for SKE_ROOF, and asserts that PasteFunc at the origin returns no error. SketchOpsEditMendsTests has a PasteRoof helper that, judging by its opening lines and its comment, does the same setup, but it is private. I'll widen it to internal rather than copy it into a shared base class or a new utility. The test classes share a namespace, so internal is the smallest change that lets me call it. I'll ignore the StdRoof2 it returns because this test only counts levels and annotations.

Once the local doc is gone, the level-count assertion reads wc.SktDoc directly. The paste success check probably still runs inside the helper, but I should confirm that before I rely on it. The test should still pin two things: adding an exterior level yields at least two levels, and the roof annotation count covers only the level that has the roof.